Error dialogs raised through the async command results parser never get a taskbar entry, because the fourth argument to `ModalDialog.ShowError` is always false. When the app's own window is hidden or minimized, that error is hard to find. Callers that need the dialog visible in the taskbar should be able to ask for it.

`AsyncCommandResultsParser.ParseAsync(string, Exception, object, bool viewLogs)` first switches to the UI context. It then calls `ModalDialog.ShowError` on one of two paths: the exception path, which passes `e.Message`, and the fallback path, which passes the content object unchanged. Both paths hard-code `false` as the fourth argument. I read that argument as the taskbar flag, so no caller can get a dialog with a taskbar entry. I'm adding an optional `showWindowInTaskbar` parameter that defaults to false and threading it into both calls. Because it is optional and comes last, existing callers still compile and keep today's behaviour. The other overload, which wraps one result in an array, calls `ParseAsync` with `false` for `viewLogs` and doesn't pass the new flag, so it keeps showing no taskbar entry. I'm leaving it that way unless a caller turns out to need otherwise.

Nothing else in this file has to change. The caller that wants the taskbar entry, probably in the scheduler app, still needs to pass `true`. A test should check that both the exception path and the content path forward the flag, and that leaving it out still sends `false`.